Several places in MainWindow spell out fully qualified names such as System.Globalization.CultureInfo inline. This makes lines long and inconsistent with the rest of the codebase. The same clutter recurs across other files. These spots should read with short type names, and behaviour must stay exactly the same.

In MainWindow, two spots format numbers with the invariant culture. One is the shield blocked count, which stays empty when the count is zero. The other is the active-downloads badge text. Both call ToString with System.Globalization.CultureInfo.InvariantCulture written out in full. Nothing is wrong at runtime; the qualification is only noise. The same cleanup is happening elsewhere: Task, Dictionary, File, Directory, Application and the alignment enums. So I'm shortening these to CultureInfo.InvariantCulture. I'm not changing the formatting approach, because the invariant culture is deliberate so digits look the same in every locale.

For the short name to compile, System.Globalization has to be in scope. That means either a using at the top of this file or a global using, which probably needs a look. I also need to check that no other CultureInfo type becomes ambiguous. Behaviour doesn't change, so a clean build is the real check. Existing smoke coverage of the shield and download badges should pass unchanged.